Several editor-side pages of the site still have no end-to-end tests. Nothing checks the column's article list (saving order, title search, moving to another column, deleting), writing a picture article, batch auditing of contributions, the audit-remark pages, deleting from the editor's search, the auditor and unit statistics with their Excel export, or the push queue and push record. Tests that drive these pages over HTTP as a signed-in user are wanted, so that a regression in any of them surfaces before release and not from an editor.

The existing test class already drives the site over HTTP. It signs users in, posts WebForms with their hidden fields, and reads rows back through helpers such as News, Scalar, Insert and SiteDb.Insert. None of the tests reach User/manageNews.aspx, User/addPicNews.aspx, User/auditMore.aspx, the two audit-remark pages, User/search.aspx, the BrineRia statistics pages, or User/PushNews.aspx and User/pushRecord.aspx. I want each of these covered with the same style of test.

Most of these pages work on the articles of one column and check the user's rights on its menu. Sharing columns.A would let other tests' articles leak into the lists and make "does not contain" assertions fragile. So I give each test a fresh column: a bigClass of a chosen template (1 for text, 12 for pictures), a menu under it, and a ModuleAssign row with the rights string for the user, all before he signs in. Grid pages name their row controls by position, so I find a row's name prefix by matching the tr that holds both the check box and the article's title. That beats guessing ctl indices. manageNews also posts each row's selects and Priority, so I copy those from the page, skipping disabled selects as a browser would.

For manageNews I check that only the checked row's Priority is saved and the other keeps its value, and that the title search lists only the match. The move must land on both the target bigClassId and MenuId, and the delete driven by hfidstr must remove the article. Two edge cases matter. A move with an empty target has to answer "对不起,您没有选择正确的目标栏目" and leave the article in place. An hfidstr that smuggles in another column's article id must delete only the listed one. For the picture article I post content whose first img is a new file while imageName is the default nopic, and expect the stored imageName to take that picture.

For auditMore I insert contributions directly into contribute, pointing contributeId at a second column the auditor may write to. Passing one checked contribution must redirect to successContribute.aspx and set its state to 1. It must also record the newsId of a passed article in the target column, and leave the unchecked one untouched and unpublished. Posting with nothing checked must say "您没有选择任何稿件！". Returning one with state 3 and no remark must keep state 0, and with a remark it must store state 3 and the remark.

The statistics pages filter by the un query and export when btn_out or btn_one is posted. I make my own auditor or unit user so the counts are exact, and assert the spans' counts. The export must not be an HTML page and must contain the title or unit. The remark pages just need to show the stored remark. The search page's delete is a postback on the found row's link, reachable through the existing RowButton helper.

The push test needs care. A queued pushnews row left behind could be sent by PushWeixin elsewhere, so I delete it in a finally block. PushNews.aspx should list the queued row and not the pushed one. pushRecord lists both, and filtering by title keeps only the pushed one. These tests pin behaviour without changing any page.